The trading code still lives under the old Almedor namespace root, but the product's namespaces are moving to Cubic. This ApplyRedeem basket file should declare and import Cubic namespaces instead, so that it keeps compiling and resolving alongside the rest of the renamed projects.

This file's imports pull in Almedor.Account, Almedor.Account.Position, Almedor.Quotation, Almedor.Quotation.ETFSymbol, Almedor.Trade and Almedor.Trade.Helpers. It also declares itself in Almedor.Trade.BaseBusiness.ApplyRedeem. The sibling files in the same area, such as the ETF apply/redeem query logic, the basket item, the batch order templates and the ETF purchase/redemption window, are all moving their namespace roots to Cubic. If this file stays on Almedor, its types drop out of the namespace that those callers now import, and its own usings stop resolving. The change is a straight one-to-one prefix swap. The QuadeRia.Common imports and the DateTimeHelper alias belong to a separate library, so they stay as they are.

I'll rename rather than add compatibility aliases under the old namespace, because every consumer is moving anyway and keeping both roots would only leave duplicates. Fully qualified references in the body also need a check, since any that start with Almedor would break. There are no runtime semantics to test. The real check is that the solution builds cleanly, with no Almedor identifiers left anywhere.